Several identifiers in the VirtualCamera code are misspelled or meaningless, such as lFleDesc, aDelgate, myMPEGDesciption, myvideoAddress, a handler field named h, and a RecordingControl1 property. They make the code harder to read and search. I want clear, correctly spelled names without any change in behaviour.

In this file, the loop that converts source descriptions builds an MPEG4FileDescription into a local called lFleDesc. It copies FileName and Sharable from the MPEG4FileDescriptionXml source and adds the object to lResult. The name is a typo for lFileDesc. It is local to that branch, so renaming its four uses cannot affect anything else. I keep the repeated casts as they are, because the aim is readability through naming, not restructuring.

The same cleanup runs across the project. Most renames are locals or private fields, but the public static RecordingControl1 on the recording manager becomes RecordingControl. Every caller has to follow, including the UI assignment, and other callers probably need a check. A build is the main test, since the program should behave the same. A quick run that adds and removes recording descriptions would confirm the renamed control reference is still wired up before use.